When a DATEV import file has a number too large for its field, such as a Stück count past the integer range, the booking reader silently reads it as 0. That quietly corrupts imported data. The import should refuse such values, the same way it refuses non-numeric text.

The field conversion helper calls convertAction inside a try block. It catches OverflowException and does nothing, so execution falls through with convertedValue at default(TReturn). For numbers that is 0, not the caller's default. isValueNullOrEmpty is set to false, so no mandatory-field action runs either, and the overflow vanishes. The FormatException branch right next to it already builds a message with enumromName and the raw values[field] and throws a wrapping Exception. I'll make the overflow branch do the same, with an "out of range" wording and the OverflowException as inner exception. Treating overflow as empty or clamping it would still hide bad input. After this, the code past the try only runs on a successful conversion, so the comment there needs updating.

In the test I build an EXTF Buchungsstapel row with 99999999999 in the Stück column and assert that GetBooking throws. I also check that the message contains "Stueck", which is probably the enum name for that field, so the error names the field that failed.